When a bundle offer has no use items or gear, tapping one of its empty item slots in the bundle offer popup throws instead of doing nothing. Tapping an empty slot should open no detail popup and raise no exception, so the offer screen stays usable.

Today the three item click callbacks in PopupBundleOffer and PopupBundleOfferII assume their slot is filled. ClickCallBackItem1 and 2 open the BundleInfo popup and read Item1Def.name or Item2Def.name. ClickCallBackItem3 walks Item3Def's attributes. When a BundleDef lists no use items or gear, those defs are null, so the click dereferences null. For slots 1 and 2 this happens right after a still-empty BundleInfo popup has been opened.

I'm adding a null check on the def at the very top of each callback, before SetActivePopup, so no stray popup ever appears. Hiding or disabling the slots could also work, but it would touch layout code in Awake, and the click handler is the one place that fails. Both popup classes need the same fix. The test sets a bundleOffer with only a name and an empty desc, opens the prefab, and clicks Item1 to Item3. It then asserts that popupBundleInfo(Clone) does not exist and that the log contains no "Exception".